When the credentials dialog opens during setup, clicking OK marks setup as cancelled, and clicking Cancel lets setup carry on. This is backwards. Cancel on that dialog should stop setup, and OK should let it proceed with the entered connection and credentials.

The credential step fills F_Credential from MyRegistry (user and password), shows it with ShowDialog and keeps the dialogResult. It then builds an XmlDocument and an object that takes Username from txtUsername. Only at the end does it check the result. The test reads "dialogResult != DialogResult.Cancel" before setting IsSetupCancelled to true, so the flag follows the wrong outcome. The fix is to compare for equality with Cancel. I also want to move that check up to just after ShowDialog, so the cancel decision sits beside the dialog instead of after the XML work.

I am not adding an early return at this point. The code after the dialog still runs whichever button is pressed. Whatever reads IsSetupCancelled probably needs a look to make sure it stops the setup. The whole block is wrapped in an empty catch, so if something throws before the flag is set, a cancel would be lost silently. Setting the flag right after the dialog narrows that window. A test should show that Cancel sets IsSetupCancelled and that OK leaves it false.